Objects the engine returns for the keyboard service, such as keyboard inputs and keyboard layouts, do not come back as their own classes, so callers cannot use them as KeyboardInput or KeyboardLayout. The keyboard service should register its types, the way other services do, so that these objects come back correctly typed.

Right now the keyboard ServiceInitializer has an empty static constructor. Its comment says that the empty static constructor stops the runtime from running type initialization early. Because of that, nothing tells EngineObjectFactory which class to use for the keyboard type ids. The ink initializer handles this by calling EngineObjectFactory.Register for each of its ids, and keyboard needs the same thing. I will register VO_KEYBOARD_T.VO_KeyboardInput to KeyboardInput and VO_KEYBOARD_T.VO_KeyboardLayout to KeyboardLayout, cast to int. That means importing com.gardetix.keyboard, and the comment has to change to describe what the constructor now does.

Using the enum values, and not hard-coded numbers like the ink service uses, ties the registrations to the native type definitions. It is still worth checking that these two are the only keyboard types the engine hands back. A test should take a keyboard input and a keyboard layout from the engine and assert that each one is wrapped as KeyboardInput and KeyboardLayout respectively.